The animation event relay that forwards animation-finished events to the enemy quietly swallows broken setups. If no Enemy is found above it, or a healing event fires on an enemy that is not an EnemyHealer, nothing happens and the enemy just stalls. The same defensive silence runs through the effect attributes and the projectiles manager. We want these paths to assume a correctly built enemy and fail loudly when one is wrong. A misconfigured prefab should show up as an error at once, not as a frozen animation state.

Today Awake walks up from transform.parent by hand looking for an Enemy. Every forwarding handler (OnIdleAnimFinished, OnAttackInAnimFinished, OnAttackOutAnimFinished, OnHitAnimFinished, OnDieAnimFinished) checks m_enemy for null first. OnHealingInAnimFinished uses an "as EnemyHealer" cast with a null check. When the PlayAnimation list is built, the code falls back to the relay itself as the owner if no enemy was found. So a relay on a prefab with no Enemy, or a healing clip on a non-healer, does nothing without any error. The enemy then waits forever for an event it never gets.

I am replacing the manual walk with GetComponentInParent<Enemy>(). I am dropping the guards, using m_enemy directly for GetComponentsInChildren<PlayAnimation>(true), and using a direct cast for the healer. A missing enemy will then raise a null reference, and a wrong enemy type will raise an invalid cast, both at the point of the mistake. The other files get the same treatment: EffectAttributeStun, EffectAttributeFreeze, EffectAttributeBase and ProjectilesManager lose their null and empty checks. The EffectAttributeBase summary stops mentioning despawned enemies.

One edge case needs care. GetComponentInParent also checks the relay's own object, while the old loop started at the parent on purpose. The old comment says an Enemy on the same object already gets the events and must not get them twice. Before settling on this call, I still need to check the enemy prefabs to confirm that none puts the relay beside its Enemy. If one does, I should keep starting the search at the parent. Tests should check three things: a relay under an Enemy forwards each event exactly once, a relay with no Enemy above it throws, and a healing event on a non-healer throws.